The trust class exposes a method named TakePending, but it does not take anything. Looking up a host's pending certificate leaves the entry in place. Only approving the host clears it, and a later certificate for the same host replaces it. Callers reading the name may assume the lookup consumes the entry, and they may cache or re-fetch defensively. Rename it so the name matches the non-destructive behaviour, and keep every caller, doc comment and test consistent.

Right now TakePending returns null for an empty host. Otherwise it returns the remembered Presented for that host, and its own comment says the lookup does not remove the entry: only Approve clears it, and a later Remember for the same host replaces it. Evaluate calls Remember both for unpinned hosts and for pinned hosts whose certificate changed, so Approve can overwrite the old pin. The "Take" verb is the problem. The agents window checks TakePending(a.Host) when classifying a secure-connection failure, and the controller asks the user about a pending trust decision, so the pending entry may be consulted more than once. That is only correct because the lookup does not consume it. I would rather rename than change the behaviour, since the code already depends on the entry surviving the lookup.

I'll call it PeekPending, and keep the signature and the body unchanged. The doc comment on Evaluate uses a cref, so it has to change along with the method name or the build will warn. The prose comments in Evaluate and CheckCertificate mention the old name, including the empty-key case that the method refuses, and they need updating too. The test that checks a pending entry is returned, and then returns null after Approve, switches to the new name. It probably should also assert that two peeks in a row return the same entry.